The App Settings screen (remember me, passcode, Touch ID, log out) no longer fits the reorganised shared mobile code. Its page class still refers to namespaces and a passcode-mode type that have moved or gone, and its name breaks the "…Page" naming used elsewhere. It should build and behave exactly as before. Turning on the passcode must still open passcode setup with the biometric choice carried over.

The page's class is called AppSetting. It imports a long list of namespaces, among them Api.Extensions, Mobile.Shared.Extensions, Settings, Response, Request and Enum, plus App.Services. When the passcode switch is turned on, it pushes a PasscodePage with the named arguments Mode: PasscodeMode.Set and useFingerPrint: optBioAuth.IsToggled. PasscodeMode is now a static class of int constants in the App namespace, so the Shared.Enum import is probably stale. The HTTP Service also moved into Mobile.Shared, so the App.Services import probably is too. I drop every import the page doesn't use rather than retargeting each one. For the PasscodePage call I pass the mode and the biometric flag by position, so it doesn't depend on the constructor's parameter names. I still need to confirm that PasscodePage's constructor takes the mode first and the flag second, and that it accepts the int constant.

I'm renaming the class to AppSettingPage to match the other pages, including its constructor. The settings menu's TargetType, typeof(AppSetting), has to follow. The XAML x:Class and any other references to the old name probably need the same update, and I'll search for them. The state handling, IsFirstTime and OnPassCodePage, stays as it is. A test should open App Settings from the settings menu and check that it lands on this page. Toggling the passcode on, with biometrics both on and off, should push PasscodePage in Set mode with the matching fingerprint flag.